The loop that writes META tags for a publishing page's content type fields declares a method-level field variable. It then copies an awkwardly named loop variable into it on every pass. This is clutter that hides what the loop does. The loop should read cleanly, and behavior must stay exactly the same.

Right now the method declares `SPField currentField` near the top. The `foreach` over `currentContentType.Fields` iterates with `currentField_loopVariable`, and the first statement in the body assigns it to `currentField`. Only after that does it check `currentField.Group.Equals(this.METAGroupName)`. The extra variable and the copy serve no purpose and make the scope of `currentField` wider than it needs to be. I'd rather have the loop variable itself be `currentField`, so the body keeps using that name unchanged.

I'm choosing this over simply renaming the loop variable while keeping the outer declaration, because C# would reject a `foreach` variable that shadows a local in the enclosing scope. So the outer declaration has to go. I still need to check the rest of the method to confirm nothing uses `currentField` after the loop. If something did, it would have relied on the last field assigned, and removing the declaration would break the build. The null-page path and the null `METAGroupName` case behave as before. A test should confirm that the same tags are written for fields in the matching group and none for other fields.